The auto-route failure dialog in AutoSignalWireCommand still looks up its text through the old Quadcept_ message accessor and the key AutoRouteFailed. Other commands now read their messages through Renrano_ with the new Mes_/Str_ keys. This one needs to do the same so its error text stays resolvable and consistent.

Right now the failure path in AutoSignalWireCommand shows an ErrorOK dialog with text from System.Quadcept_.Message(System.LM.Message.AutoRouteFailed). After the dialog it clears TempDataManager, refreshes the view and resets Route.LogicStart so the next click starts over. The rest of the project is moving to System.Renrano_.Message and to keys with Mes_/Str_ prefixes, such as Mes_NotFoundPCB, Mes_LinkError and Str_Cancel. So this call should use the matching resource, Mes_AutoRouter_NotFoundRoute.

I keep the dialog type and the cleanup sequence as they are. I only swap the accessor and the key, and I don't add a local fallback string, because the other Renrano_.Message call sites rely on the same lookup. I still need to check that Mes_AutoRouter_NotFoundRoute exists in LM.Message for every language. I also need to check whether anything else still refers to AutoRouteFailed. A test should force a routing failure and assert that the dialog shows the Mes_AutoRouter_NotFoundRoute text as an error, and that the temporaries and LogicStart are cleared.